Several test classes each carry their own copy of the code that launches a Python stub server and waits until its port answers. The copies have already drifted: some pass -u and capture output, others don't. I want one shared way to start a stub so fixes only need making once.

Right now BgdDownStartTests computes its own Root from the test binary directory. It launches python3 on stubs/BgdDownServer/server.py with the port. Then it polls with a TcpClient on 127.0.0.1, up to 50 tries with a 100 ms sleep between them. MainWindowTests has the same block. DownloadTests has a private Start that always sets CARDDEVICE_DATA. PrintStatsSettingsTests has a Serve variant that uses -u and redirects output. I'm folding all of this into a static StandIn.Start in the Tests namespace. It takes the script, the port, an optional environment variable and value, and an optional output handler. It owns Root and always passes -u. Stdout is redirected only when a handler is given. Otherwise the child keeps writing to the console as before.

In this class that leaves one call in the constructor. The now-unused System.IO, System.Net.Sockets and System.Threading imports can go. Behaviour should stay the same apart from -u, which only affects buffering. One thing to keep in mind: the wait loop still returns even if the server never starts listening, just as it does today. A test here should still reach the stub at Global.ServerIp on port 18681. It should also still kill the process in Dispose.